The main window stacks the entry list above the question area, divided by a horizontal splitter. The entry list gets a third of the height and the questions get two thirds. On wide screens this leaves a lot of horizontal space unused, and the question panel is cramped vertically. I want the entry list as a sidebar on the left and the questions filling the remaining width on the right. The user should still be able to drag the divider between them to resize.

Right now GridTop has three row definitions: a 1-star row for EntryListDisplay (which holds listViewEntries), an Auto row for SplitterTop, and a 2-star row for GridForQuestions (which holds panelForQuestions). The splitter is 5 tall, stretches horizontally, and resizes rows. The layout is stacked because every piece is placed with Grid.SetRow.

To get a sidebar I will change the three rows into three columns in the same order, and place each child with Grid.SetColumn at the same index it uses now. The splitter becomes 5 wide, stretches vertically, and uses GridResizeDirection.Columns. An Auto column for the splitter still works because its explicit Width sizes the column. I could keep star sizing for the left column, but a list of entries reads better at a stable width than as a share of a wide window. So I will give it a fixed 200 and let the question column take the star. The user can still widen the sidebar by dragging. The change is local to this construction code.

Two edge cases need checking. A long entry title may be truncated at 200, and that is acceptable since the splitter can widen the column. When the window is narrow, the star column may shrink to almost nothing. Setting a minimum width on it is probably worth a later look. Other code that reads GridTop's row definitions or assumes the stacked layout still needs checking. A test or manual check should confirm there are three columns, the children sit in columns 0, 1 and 2, and dragging the splitter resizes the columns.